The chart rendering code is cluttered with casts that add nothing. Null arguments are written as (IChartNode)null, (System.Drawing.Image)null or (int[])null, and whole-number values are cast to float where the compiler would convert them anyway. This makes already dense drawing paths, such as series highlighting, harder to read and review. Please remove these redundant casts across the rendering code. Nothing visible may change: highlighted lines and point shapes, effect loading and clipping must draw exactly as they do now, and the project must still compile cleanly.

In the series highlight path, the code builds temporary styles. For the high and low lines it creates a LineStyle with no parent, passing (IChartNode)null, and then copies the series width plus 2f, the pattern and the pattern scale. For highlighted points it builds PointShapeStyle instances the same way: (IChartNode)null as the owner, colours blended toward the highlight colour at 50 percent, width and height plus 2f, and (System.Drawing.Image)null as the final argument. The layer drawing code calls m_rd.LoadEffect with RenderingDefinitions.EffectFlags.AlphaFactor and (int[])null. None of these casts changes what is passed. Each one is a bare null that only names the parameter's type.

The plan is to pass plain null in each of these places. This only works if every call still binds to one overload. A cast on null is the usual way to pick between overloads, so before I drop each one I still need to check the constructors of LineStyle and PointShapeStyle, and the overloads of LoadEffect. If any of them has a sibling overload that takes a different reference type in the same position, a bare null would be ambiguous or, worse, bind to a different overload. In that case the cast stays. I'll let the compiler decide. A clean build with no ambiguity errors, and the same overload shown when I navigate from each call, is the check I trust.

The same cleanup goes through the other rendering files. Casts such as (float)KS and (float)JS inside RectangleF constructors, the outer (float) in (float)(int)position.X inside PointFloat, and (int) on margins that are already int all go away. Implicit int-to-float conversion gives the same value as the explicit cast, so the geometry does not change. I must keep the truncating (int) casts. They carry meaning: the annotation origin and region widths are truncated to whole pixels on purpose, as the nearby comments say. The inner (float)KS in the centred title expression also stays, because it keeps that arithmetic in float. Where I drop an "as DrawData" cast before MarkVertexDataDirty, it's probably fine only if the field is already typed as DrawData. I still need to confirm that, because otherwise the null check would change meaning.

I'm doing this by hand and not by a sweeping tool rule. A tool that removes every "(T)null" would miss the overload check, and one that removes every numeric cast would strip the deliberate truncations. Going through call by call keeps the intent visible.

For tests, behaviour should stay identical, so the main pin is a successful build with no new warnings. After that, a rendering check should confirm that a highlighted line series still draws its high and low lines 2f wider than the base style, that highlighted point shapes keep their blended colours and their extra 2f in size, and that the alpha-factor effect still loads, so the layer draw does not return early. If image comparison is available, the highlighted output before and after should match exactly.